Demo windows animated by tk2dUIBaseDemoController do not come back to where they were placed. The pixel-perfect snap throws away most of the position, and the rest pose breaks when the window's parent is moved or rotated. A window should settle at its snapped spot, unturned.

Today ClampTransformToPixelPerfect sets pos.x to pos.x % 2 and pos.y to pos.y % 1. That keeps only the remainder: a window at (3, 1.5) snaps to (1, 0.5) instead of (2, 1). The comment even says 5.3 becomes 1.3. The intent is to drop the remainder, so the fix is to subtract it, x - x % 2. Because C# % keeps the dividend's sign, negative values round toward zero, and I will document that. The rest pose is also recorded from t.position and t.eulerAngles.z, which are world values. I will record localPosition and localEulerAngles.z instead, and check that the code that tweens the panel back applies these values in local space too.

The demo currently parents the window to an untransformed object, so world and local values agree and the rest-pose bug does not show. I will move the parent to (1, 0) and turn it 90 degrees. The window, placed at (3, 1.5), should then snap to world (2, 1), which is local (1, -1) with a local Z angle of 270. The test should pin that after-bounce pose.